The Note (mail) screen in the built scene does not work as its script expects. Its list, send form and detail view are not grouped, so showing one view at a time leaves the others' pieces on screen, and the detail's operator and player parts cannot be told apart. The character previews in CharInfo, CharInfo_Friend and the skill window have no link object to sit under. The virtual input manager's input field is not wired to its handler. The Note screen should switch cleanly between its views, the previews should have their parent, and the virtual input should deliver its text.

Today the scene setup gives the Note screen no special case. Its serialized fields are probably created as flat children of the screen object, like other screens without extra handling. Note_TypeState shows one of m_NoteMain, m_NoteSend and m_NoteDetailInfo at a time, so it expects the list's panel, grid, Click_Event button and empty-note image under the main object. It expects the nickname and message inputs and Click_MsgSend under the send object, and the detail's time, delete button and operator and player parts under the detail object. With a flat layout, toggling those parents hides nothing. GUIMgr.m_LinkObject is also never assigned, so the character previews have no parent, and NewVirtualInputMgr.m_Input has no entry in the message table.

The objects already exist once the generic pass has run. So I'll add a "Note" case to the per-screen switch and only reparent, rather than change how fields are created. The order matters. m_GMItemCount, m_GMItemName and m_GMItemIcon go under m_GMItemInfo before that moves under m_GMDetails. m_LeftBtn_Lebel and Click_DetailLeft go under m_LeftBtn_Hidden before it moves under m_NoteDetailInfo. That way each level is built before it is nested. Some fields are probably GameObjects, not components, such as m_NoneNoteImg and the group objects. I can't put those straight into a Component array, so I'll pass their transform or move them on their own line.

The Click_* buttons are found by name with go.transform.Find. If one of them is missing, the loop throws on a null, so those four names need to exist as children, probably created from message-table entries. That still needs a check. The link object is just the LinkObject child of UIMainCamera, set next to the anchor list. The input wiring is one table entry mapping NewVirtualInputMgr.m_Input to "@InputText". It follows the "@" form some neighbouring entries use, whose exact meaning I'll match rather than change.

A test should build the scene, then drive Note_TypeState through its list, send and detail states. In each state it should assert that only that group's children are active, and that the operator and player detail parts switch independently. It should check that m_LinkObject is non-null and parented under UIMainCamera, and that input from the virtual input reaches InputText.